The event-raising helpers and the read callback in the SLS reader class are noisier than they need to be. Local variables are set to null and then assigned on the next line, and parameter types are written with the full namespace even though the class already sits in that namespace. I want these spots tidied so the code reads cleanly, with behaviour left exactly as it is.

Today raise_Read and raise_Finish each declare a local handler as null and then copy the event field into it on a separate line. They null-check that copy and invoke it with the sender and args. OnReadInternal does the same null-then-assign dance with its SLSReadEventArgs before passing it to raise_Read and returning the negation of Cancel. The parameters of both raise methods spell out Quest.LogReader.SqlServer.SLS before the args type names. The code sits inside namespace Quest.LogReader.SqlServer.SLS, so the short names resolve to the same types.

I'll fold each declaration and its assignment into one initializer and drop the namespace qualification from the parameter types. I'm deliberately keeping the copy-to-local pattern rather than switching to a null-conditional invoke or calling the event field directly. The local copy is what protects against a subscriber detaching between the null check and the call. Keeping the explicit form also avoids depending on the language version the project builds with, which I haven't checked. The return attribute, the unsafe signature and the Cancel handling stay untouched. Nothing else needs changing.